The gain selector on the OSA20X configuration page goes stale. When the combo box already has the right number of entries, the refresh stops early. Level texts that changed are not updated, and the selection is never re-applied to match the device's current gain, whether that is automatic or a specific level. The combo box should always show the current level texts and the current gain.

Right now the refresh first updates the gain-level label from availableGainLevels[curGainLevelIndex]. It then checks whether cb_gain already holds one item more than allowedGainLevels, meaning "Automatic" plus one entry per level. If it does, it returns straight away. That early return skips two things: updating the entry texts and the selection code further down, which picks entry 0 when gain.Automatic is set. So if the device switches between automatic and a fixed level, or the allowed level values change while their count stays the same, the combo box goes on showing old data.

I will keep the count check so the list is not rebuilt, which avoids a full repopulate and keeps the items stable. When the count matches, I rewrite items 1 through N in place using NumberFormat.FormatGainLevel on each allowed level. Otherwise I call PopulateGainSelector as before. In both cases control then falls through to the selection logic. Item 0 ("Automatic") is left alone. A test should cover the case where only automatic mode flips while the count stays the same, and check that the selection follows it. It should also change a level value without changing the count and check that the entry text changes.